The table definitions for the ASIENTO_COMPROBANTE_* family (AF, IV, SB, GV, CP, and the CN external-voucher table) state each index's kind through an enum imported from the DatabaseIndependants namespace. They should instead give the kind as the plain numeric code that the model's index type now expects: clustered as 1, nonclustered as 2. The namespace import should go away where it is no longer needed. Every table must still compile. Each declared index must keep comparing equal to the live index, so the schema check reports no false differences.

Each of these table classes now imports the DatabaseIndependants namespace only to write IndexType.Clustered for the primary key and IndexType.Nonclustered for the unique and foreign-key indexes. The index names, uniqueness flags, primary-key flags and column lists are correct and must stay exactly as they are. The comments note that column order is part of the comparison, and the tables depend on it: GV, IV and SB lead with ASIENTO_ANULACION, while AF and CP put it second. The only thing that has to change is how the index kind is written.

The index type on ModelIndex is probably becoming an integer that follows SQL Server's own numbering, where 1 is clustered and 2 is nonclustered. With that change the enum assignments stop compiling. I could keep the enum and cast it, or add named constants. But that would keep a mapping layer whose only job is to translate back to the numbers the server already reports. Writing 1 and 2 directly keeps the model in the same terms as the catalog it is compared against. I keep the existing column alignment so the definitions still read as a table.

I can drop the using only if nothing else in a file needs that namespace. ModelIndex, ModelForeignKey and ModelForeignKeyColumn are still used without it, so they probably live in a namespace these files already reach, but that is worth a look. Every other table in Model_990000 that still uses the enum has to change the same way, or the build breaks.

A test should check that each primary key comes out as 1 and each of the other indexes as 2. It should also confirm that comparing against a live database gives the same result as before: no differences for these tables, with column order still counted.